The save/load tests cover saving but not loading one save while a game is running. Picking a slot from the load screen in-game should report "读档成功！" and bring back that save's name and money, not the current state. A regression test should lock this in.

The test starts from a game saved as "第一档". Then it sets the name to 韩梅梅, adds 700 money and saves a second slot, "第二档". After that it spends 5000, so live state and the save no longer match. Loading goes through the UI the way a player would: ShowUI OpenLoad, then CreateItem 读档 to fill the list, then a click on the item at ShowUI.Load/1/0/1, then Cards LoadGame, then a short wait. The 5700 expected assumes the starting money is 5000. That is probably what Saved sets up, but I still need to check it.

The test should check the success message and the tuple of MyName and MyMoney, so a load that does nothing fails on the money. I am not sure the click picks "第二档" and not "第一档". That depends on how the list is ordered, so I need to confirm it.